The native helpers on Module1 have opaque names such as gvs, eeg, efq and ikv, and the wrappers that manage reference counts call them by those names. Nobody reading a setter or Dispose can tell which call takes a reference, which drops one, or what runs on disposal. Callers should read with meaningful names, and behaviour must stay exactly the same.

In this file, getSubject resolves the held handle through gvs, the subject setter passes the new subject's shared part (the pointer plus 4) to eeg and then the old held value to efq, and Dispose calls ikv inside a try whose finally disposes the base. The names say nothing about what happens, so the comments have to explain them by name. The other wrappers show what each one does. eeg always gets the incoming object and efq the outgoing one, and a null pointer goes in as 0, not as the offset. I am renaming these to getNamedSubject, acquireReference, releaseRef and releaseCrossPlotResources rather than adding thin wrappers around the old names, because wrappers would leave two spellings of every call. I am also updating the comments, which mention the old names.

The meaning of the code must not change. I keep acquire-before-release, because it keeps a subject alive when it is set again. I keep the +4 offset and the null case as they are, and ikv stays inside the try block. Every caller of these functions has to change together with the declarations: the Function2, surface, property, style and uncertainty handles, plus any others. After that, a search for the old names should find nothing. Tests should pin down that setting the same subject twice keeps it valid and that Dispose still disposes the base when the release throws.